The roulette's non-coin prizes are hearts, but the prize logic in UIRoulette still calls them "tools". That misleads anyone reading or extending the reward table. The code should use the hearts terminology so it matches what the game actually gives.

ApplyPrize maps a wheel segment id from 1 to 8 to a coin amount and a second amount, then passes both to ModalWindows.instance.ShowRouletteWindow. The second amount is held in a local named tools, even though these prizes are hearts. Ids 1, 3, 5 and 7 grant 3, 1, 2 and 3 of them, and id 1 also grants 200 coins. The mismatch is only in naming, but it makes the reward table read wrong.

I'll rename the local to hearts and leave every value and the call order to ShowRouletteWindow unchanged, so behaviour stays identical. Ids outside 1 to 8 still fall through with both amounts at 0. The parameter name inside ShowRouletteWindow, and any "tools" wording it uses, probably needs the same rename, and that still needs a look. A test could confirm that each id still produces the same coin and heart pair.